GetSortedChanges is meant to order text changes by start offset and keep changes with the same start offset in their input order. It does not reliably do that today. Equal-start changes can come out in an arbitrary order, which makes applying them unpredictable.

Today GetSortedChanges copies the input into sortedChanges and sorts that same list. Its comparer breaks ties on StartOffset by calling sortedChanges.IndexOf on both items. List.Sort sorts in place, so it moves elements around while it runs. Each IndexOf therefore sees a list that is partly rearranged, not the input order. The tie-breaker ends up comparing arbitrary mid-sort positions. The comparer may even be inconsistent within a single sort.

My fix is to keep a second, untouched copy, originalChanges, and have the comparer look indices up there, while the sort still runs on sortedChanges. I'm keeping the IndexOf approach the existing comment describes, rather than switching to a different scheme, to keep the change small. It still scans the list on every tie.

One edge case: IndexOf uses equality. If TextChange compares by value, two identical changes map to the same index. That is harmless, since they are interchangeable.

A test should pass many changes with equal StartOffsets but distinguishable content, enough to push the sort past small cases. It should then assert that the output preserves input order within each offset group.